Font embedding for a movie's text goes wrong when one font name ends with another. For example, text set in "Arial" can be appended to the record for "MS Arial", so some text ends up embedded under the wrong font or style. The method that builds the movie XML also always reports failure, even when embedding works, so callers cannot trust its result.

When a font-and-style key such as "Arial,bold=false,italic=false" has been seen before, the current code decides that with a plain substring test on strFontName. It then appends the text by replacing every occurrence of key + "%fontend%" in strOld. Both checks match a key that is only the tail of a longer one, so "Arial,…" hits inside "MS Arial,…". The text can then be added to the wrong record, or to two records. I will anchor both matches at a separator. strFontName probably holds keys each followed by a comma; that still needs a look. So I test whether "," + strFontName contains "," + key + ",". In strOld, records are separated by "%stringend%". I search for "%stringend%" + key + "%fontend%". The first record has no separator in front of it, so I prefix strOld with "%stringend%" before replacing and strip those 11 characters afterwards. A test should use two fonts where one name is the suffix of the other, and check that each text lands only in its own record, including when the first record is the one that matches.

Two smaller fixes belong here as well. The method ends with "return false" after calling SetEmbeddFonts, so success is never reported. I will return the result of SetEmbeddFonts instead, and callers probably need checking for code that relied on the old constant false. I will also close fs as soon as its bytes are read, not after ReplaceText, so the file is not held open longer than needed.